In settings, the "hide save unsaved confirmation" option currently just mirrors the "hide confirmation when deleting" setting. It should be its own setting with its own stored value, so users can control the editor's save-unsaved-page-properties prompt separately from the delete prompt.

When SettingsService loads its settings, HideSaveUnsavedItems is filled by calling GetHideConfirmationWhenDeletingSetting. That getter returns the cached HideConfirmationWhenDeleting if one is set; otherwise it builds a new deletion BoolAppSetting. Either way, the save-unsaved slot ends up holding the deletion confirmation. Toggling one therefore toggles the other, or at minimum reads and writes the deletion storage key. The editor's save-unsaved-page-properties question has no setting of its own.

I'll give it its own getter, built the same way as the show-details one. It caches, reads its own local-storage key ("macroeditor_save_unsaved_page_properties", default true), stores changes through a PropertyChanged handler, and sends SettingChangedMessage. It also needs a new AppSettingType value, HideSaveUnsavedItems. In the settings-screen test I'll cast the resolved ISettingsService to SettingsService and assert that HideSaveUnsavedItems has that type, which pins down that it is no longer the deletion setting. The expected group names and counts stay as they are.